In ABTestingManager, the local holding the stored experiment JSON is called `payload2`. The name suggests a second payload that does not exist, which makes the loading code harder to read. It should get a clear name, and the behaviour must stay exactly as it is.

When EXPERIMENT_KEY exists in PlayerPrefs, the method reads its string, logs it with Debug.LogError, and, if it is non-empty, deserializes it into PayloadData through JsonUtility.FromJson<ABTestingData>. The only problem is the local name `payload2`. There is no first payload in this block, so the suffix is noise. I will rename it to `payload` and keep everything else: the HasKey guard, the empty-string default, the log text and the null-or-empty check. The same kind of tidy-up is going on in other classes, such as `node2` becoming `achievementNode` and `temp` becoming `roll`, so this fits that pass.

It is a pure rename, so the only thing to verify is that nothing else in scope is already named `payload`. If something is, the compiler will report it. I see nothing to add as a test beyond confirming that a stored JSON string still fills PayloadData, and that an empty value still leaves it unset.